Two problems with how a template page is picked for dropped images. When there is no template file, or the template has no pages, the page lookup yields -1 and the code then throws instead of ignoring the files. Also, in the single-IR search, a first-tier match is skipped unless the selected page is among several candidates, so a weaker tier wins. The files should be ignored quietly, and a first-tier match should always be used, as the photo search already does.

After picking bestPage, either from the single-image searches or from GetBestTemplatePageIRAndPhoto, the caller indexes templateFile.TemplatePages[bestPage] straight away. A -1, or a null templateFile, throws there. The comment already admits this happens when there is no template file or no pages. I could make every search method guarantee a valid index, but there is nothing valid to return when no pages exist. So the caller should check for a null templateFile or a negative bestPage and return before counting IR and photo slots, which means the files are ignored. I still need to look at whether anything after that point expects state to be set.

In the single-IR search, the first two tiers share one rule: return a match only when the selected page is among several candidates. Otherwise the search falls through. A single exact first-tier match therefore loses to a looser tier. I will make the first tier fall back to pageIndexes[0] and always return. The second tier keeps its current rule. That access is probably guarded by a non-empty check on pageIndexes, and I need to confirm it. The comments here and on GetBestTemplatePageSinglePhoto must be updated. Tests should cover a missing template or zero pages, which should not throw, and a single first-tier IR match, which should return that page.